In the patient OB/GYN history editor, an existing saved entry can show up as read-only, or as editable, regardless of the user's OB/GYN history edit preference. Existing entries should become editable exactly when that preference is granted. New entries should stay editable as before.

Right now the editor asks PrefRepo for PrefName.PrefObstetricsGynecologyTemplateInPatient. It then reads PrefName.PatientOBGYNHistoryEdit out of the dictionary that comes back. The fetched set and the key being read probably do not match, so GetBoolPref likely finds nothing and falls back to its default. That leaves canEdit depending only on ObgynHistory.IsNew. My fix is to request PatientOBGYNHistoryEdit itself, so the fetch and the read use the same key. The other way would be to keep the template preference and somehow pull the edit flag from it, but that ties permission to an unrelated setting. The trauma, social history, hospitalization, immunization-family and injury editors have the same mismatch, apart from TSpotEditDlg, which fetches PrefName.All. I am aligning each of them the same way, so no dialog depends on some other fetch having cached the right value.

The IsNew override stays as it is. A test should load an existing entry with the preference both off and on and check that canEdit follows it. It should also check that a new model is editable even when the preference is off.